The UFO movement script builds several values it never uses. It computes a direction and a look rotation that are discarded, keeps a rotation in a temporary it uses only once, and stores a spawned alien reference that nothing reads. These produce unused-variable compiler warnings and make the code harder to follow. The task is to clear this dead code while keeping the UFO's movement, beam and alien spawning exactly as they are.

In Update, the branch that moves the UFO toward its target calls Distance() into a direction and builds a lookRotation from Euler(90,0,0). It uses neither: it only rotates by 2 on z and MoveTowards the target. The beam branch puts Euler(270,0,0) into aux and passes that straight to Instantiate. The alien-spawn block assigns Instantiate's result to a local clone that nothing reads. I'll delete the direction and lookRotation lines, inline the rotation into the beam Instantiate, and call Instantiate for the alien without keeping the result. That also drops the unneeded "as GameObject" cast there. I keep the clonebeam assignment and its cast, because it is a field and other code probably reads it later.

The one thing I need to confirm is that Distance() has no side effects. If it only computes a vector, dropping the call changes nothing. The same kind of cleanup runs through the game controllers and player scripts, so I'll keep the style consistent. No new test is needed, but a play check should confirm that UFOs still spin and travel, that the beam spawns at y -4 with the same orientation, and that aliens land at height 0 and still raise alienCount and totalalienCount.